Asking the SDK to delete a lot that is closed (state 'C') leaves the lot in place, but the call still reports success. Callers then believe the lot is gone when it isn't. Deleting a lot that is not allowed to be deleted should report failure so integrations can react to it.

In the lot-deletion routine behind SDKXML_CancellazioneLotto, the loaded lot is deleted only when a condition on it holds. When that condition fails, nothing happens and execution falls through to the final return true. So a closed lot survives, yet the caller gets success. The smallest fix is an else branch that returns false when the delete is skipped. That way the existing true path for real deletions stays untouched. I'd rather not restructure the condition or throw, because the function's contract is a boolean. The neighbouring SDKXML_RiaperturaLotto also reports refusal through its return value.

I still need to check whether other skipped cases, such as other states, are meant to fail too. This else catches every case that doesn't delete. The test should insert a closed lot (843, stato 'C'). It should then assert that the call returns false and that ClsASLottiTestata.GetByPk(843) still finds the lot.